The numeric input control misbehaves with fractional values. Changing the precision more than once piles extra decimal places onto the display format. Typed values are read using the machine's culture, so a decimal point can be misread. Stepping with fractional steps such as 0.1 snaps valid values down because of floating-point remainders. Values should display, parse and snap correctly.

The Precision setter stores the value and then appends "." and, probably, zeros to _valueFormatter. It never resets the formatter first. So each later assignment extends whatever format was built before, and the format string grows instead of matching the current precision. Resetting it to "0" before appending fixes that. In Validate, double.TryParse uses the current culture, while the corrected text is written back with InvariantCulture. On a comma-decimal locale, "1.5" then parses wrongly. I'll parse with NumberStyles.Float and InvariantCulture so reading matches writing.

The step check takes (val - Minimum) % Steps on doubles. With something like Minimum 0, Steps 0.1 and val 0.3, that remainder is not exactly zero, so a valid value gets nudged down. Doing the modulo in decimal makes the math exact for typical inputs. The (decimal) conversion can throw on huge doubles, though the range check probably limits that. Steps of 0 would divide by zero in decimal, so I guard that case. Tests should cover repeated precision changes, 0.3 with step 0.1 staying unchanged, and parsing under a comma-decimal culture.